Downloading online orders first checks for internet by fetching a public web page. Without that page the download fails even when the online order database is reachable. Tests have to fake a working connection to get past the check. Orders should download whenever the database can be reached.

Right now the online-order tests wrap `dao.downloadNewOrders()` and the till's `btnRefresh_OnlineLogs` click in `Internet.Up()`. That helper starts a loopback `TcpListener` and serves it on a background thread. It points `WebRequest.DefaultWebProxy` at the listener, which answers every request with a canned 200 "ok". It exists only to satisfy the public-page probe. Swapping a process-wide static proxy is fragile: anything else making web requests during those tests goes through the fake. The need for the helper also shows that production behaviour depends on an unrelated site being up. I am dropping the probe from the download path instead of keeping the fake. If the online database is unreachable, the failure should probably come from the query itself.

With the probe gone, `Internet` is dead code. I am deleting the class and its `System.Net`/`System.Net.Sockets` imports, and unwrapping both call sites. I still need to search the project for any other use of `Internet.Up`. The tests should show, with no proxy in place, that:
- one order downloads;
- `t_isProcessedInStore` becomes 1;
- the till refresh path still processes the order.